The ElreVex filter enumerations now use one shared set of member names across the workspace. For example, the column types are Text, Number, Date, Boolean and Custom, and the levels include Level0. The compare types include XLikeX, GreaterOrEqual, LessOrEqual and Equal. frmContentList still builds its dynamic content filters with the old prefixed names such as bftText, bfcContains, bfcBetweenFrom and bfltMain. Those names no longer match the enumerations, so the form has to be brought in line. The text, number, date and bit fields must keep filtering exactly as they do now.

frmContentList loops over the rows of a field-definition table and creates an ElreVexFilterField for each one. Every field gets its caption from field_name, a top-level Level and Visible set to True. The field_type value then decides the rest. TEXT maps to a "text" column with a contains comparison. NUMBER and DATE map to ranged filters with a from/to pair of comparisons. BIT maps to a logical filter with an equality comparison. All of these values use the bft/bfc/bflt-prefixed enum members, which are out of step with the renamed ElreVexFilterColumnType, ElreVexFilterCompareType and ElreVexFilterLevelType. Other forms such as frmAnalysisLayout, frmAnalysisBI and frmDocumentExport are already moving to the new names, so this file has to follow.

Most members map one to one. bftText becomes Text, bftNumber becomes Number, bftDate becomes Date, and bftLogical becomes Boolean. bfcEqual becomes Equal. bfcContains becomes XLikeX, which is the same substitution frmAnalysisLayout makes for its old Contains. bfltMain becomes Level0, the level the other forms now use for their top-level filters.

The ranged compares need more care. bfcBetweenFrom and bfcBetweenTo have no direct counterparts, and the new set offers both Greater/Less and GreaterOrEqual/LessOrEqual. I am choosing GreaterOrEqual and LessOrEqual because a between range is normally inclusive at both ends. frmDocumentExport also uses that pair for its inclusive date range. Using Greater/Less, as frmAnalysisBI does, would quietly drop rows that sit exactly on a bound. That is a behaviour change I don't want here. For DATE, an inclusive upper bound still depends on how the filter control handles the time portion of a date. I'll check that behaviour is unchanged, but it is not something to alter in this edit.

Everything else stays as it is. That covers FieldName construction, ColumnType, Width, LabelWidth and RangedValue. The DatabaseLayerDBType members (dbtString, dbtInt64, dbtDatetime, dbtBoolean) are not part of this rename in this file. I need to confirm they still compile, because other files now use names like String and Int32. The default branch and the text default set before the Select probably also use enum members, so I should search the whole file for any remaining bft/bfc/bflt references.

A test should load a field-definition table with one row each of TEXT, NUMBER, DATE and BIT. It should assert the resulting FilterType, the Compare1/Compare2 values and Level0 for each field. It should also run the filter against boundary values and confirm that a value exactly equal to the from or to bound is included.